When a letter's address block holds only a postcode-and-city line such as "51147 Köln", address extraction does not report the address as incomplete, so the letter can end up looking fine when it should not. It should be flagged invalid with an address-parsing error saying "Die Adresse ist unvollständig." The letterhead overlay should also still land on page 1, on every page, or on every front page in duplex when a move-content step that changes nothing runs first.

In ParseAddress, once the postcode-and-city line (and any country line after it) has been found, nothing checks whether a line comes before it. A block that is just "51147 Köln" therefore has no recipient name or street, and yet it gets no error of its own. I want a guard: when lastAdressLine minus countryNameOffset is below 1, log a debug line and add an ErrorMessage under ErrorSources.AddressParsing with "Die Adresse ist unvollständig.", then stop parsing. I would rather check that one index than count non-empty lines, because the country offset already tells me where the postcode-and-city line sits. In the address test I extract a letter whose address is only "51147 Köln" and assert two things: the AddressParsing messages are exactly that one text, and Flags.IsValid is false. I check exactly one message so that no follow-up parse errors pile on.

For the overlay theory, each case adds a MoveContent step on page 1 before the Overlay step. With that move step in place, the existing cases (page 1 only, all pages, duplex front pages) must still put the letterhead on the same pages. Whether the content levels between move and overlay line up still needs a look in the processing chain. The test fixes the expected pages either way.